The mixed forge panel no longer fits the reworked inventory and UI code. The inventory lookups it makes (listing equipment in the vault, and in the backpack while the leader is in school, and deleting the second equipment piece from both) pass the item category in a form the reworked calls probably no longer accept. Its confirmation prompt also spells out the prompt data type differently from the other panels. The panel should build again and behave exactly as before: the same equipment choices for both slots, the same deletion on confirm, and the same confirmation prompt.

Today the forge panel fills its main-item and second-item lists by calling CopyFilteredItemsByTypeTo on the vault inventory, and on the backpack when leader.IsInSchool() holds, passing ItemType.Equipment together with m_MainItemFilterFunc or m_SecondItemFilterFunc. The results are then sorted with ItemSorter.Sort. In the confirm path it loops inventoryType from Vault while (int)inventoryType < 2. For each one it takes GetInventoryList(ItemType.Equipment) and hands that to DeleteItem with m_SecondEquip. Then it opens the "1977" prompt through OpenUnique with a PanelBase.PromptData.

The inventory code is being reworked alongside this. Other callers move from a parameterless GetInventoryList to CopyAllItemsTo, and from UIManager.PanelEnum to PanelEnum. The per-type lookups here probably now key on an integer type rather than the ItemType enum. So the enum arguments no longer fit. The smallest fix is to cast ItemType.Equipment to int at the five call sites. I could instead add an enum overload to the inventory, but that would keep a second signature alive just for callers like this one. An explicit cast keeps the panel on the one API everyone else now uses. I'll check that the inventory buckets items by the same integer value as (int)ItemType. If it does, the cast is a pure relabel and the same items come back.

For the prompt, this class derives from PanelBase, so the bare name PromptData still resolves if the type stays nested there. It also resolves if the type lives at the top level. Writing it unqualified matches how other panels already build their prompts, and it keeps this call working whichever way the type ends up. Nothing else in the panel's behaviour changes. The vault-only material removal, the leader-in-school backpack rule, the loop bound and the callback are left as they are.

A test should pin down three things. The main and second lists should show the same equipment as before, from the vault always and from the backpack only while the leader is in school. The filter functions should still exclude what they did before. On confirm, m_SecondEquip should be removed from whichever of the vault and backpack holds it, and no other equipment should be touched. It also helps to cover the case where the backpack holds no equipment, so the lookup comes back empty rather than failing.